In the mobile controls script, the field holding the inverse of the GUI scale has the unclear name `tlum`. The nearby comment explains that it converts stick offsets from screen pixels into canvas units, but the name itself says nothing, so every use in the joystick and dead-zone math has to be decoded by hand. I'd like it renamed to something that says what it holds. The joystick's behaviour must not change at all. This is part of a wider pass replacing opaque names across the project.

Right now `tlum` is set once to `1 / scalemat`, where `scalemat` is `Screen.width` divided by `GUISettingss.widthLimit`. The touch handler clamps the finger's offset from `joyCenter` to `maxMove`. It multiplies that offset by `tlum` to get `deltaX` and `deltaY`, flipping Y because GUI Y grows downward. It then compares the deltas against `maxMove * tlum * 0.3f` to latch `moveX` and `moveY`. The value really is an inverse scale factor, and the comment already says so. The name is the only problem.

I'm going with `invScale`. It is short, matches the comment's wording ("inverse of the GUI scale") and reads naturally in expressions like `maxMove * invScale * 0.3f`. I considered restructuring so the dead-zone test runs in pixels before the conversion. That would be cleaner, but it changes the arithmetic order, and this pass is meant to be a pure rename. Float results must stay identical, so I'm keeping every expression as it is and only swapping the identifier.

The field is private with no access modifier, so it probably isn't referenced from other scripts. A project-wide search should still confirm that, along with any serialized or reflective use. The comment about the stick radius mentions the old name and needs updating so it doesn't refer to a name that no longer exists. A test, if one is written, should check that a touch at a known offset still yields the same `deltaX`, `deltaY`, `moveX` and `moveY`, including values right at the 30% dead-zone boundary.